Code elsewhere refers to the names exp, exq, exr, exs and exu on the Couchbase ECollectionType enum, which does not declare them, so that code does not build. These names should exist on the enum without disturbing the members it already has.

ECollectionType is a java.lang.Enum-style class. It has a private constructor that takes a name and an ordinal, and a nested __Enum whose last members are some, every, anyEvery and someEvery. Callers use exp, exq, exr, exs and exu, but the class has nothing by those names. I will not rename the callers, since the same gap occurs in many other enums and the README covers it. Instead I add the five as public static readonly instances with ordinals 5 through 9, so they come after the enum's own members. That keeps every existing ordinal and any switch on ordinals unchanged. The five names also go at the end of __Enum so that its positions stay in line with the ordinals.

I still need to check whether values(), valueOf or any name lookup should see these extra constants. I should also confirm that the existing members really take ordinals 0 to 4, so the new ones do not collide. A test should check each new name and ordinal, check that the old members keep their ordinals, and check that each __Enum position matches its ordinal.